The application project does not build right now. The business-day settings command is declared twice, once in the rules code and once beside its handler, with the parameters in a different order. The rules code also reads the effective business-day result through member names that it no longer exposes. I want one coherent definition of the command and rules code that compiles against the current effective-settings shape. Saving and reading business-day settings should behave exactly as before, including the stale-version check and pending-change reporting.

The command is defined in two places. The rules file has a plain positional record taking CutoffMinutes, TimeZoneId, ConfirmNextBusinessDay and the optional ExpectedVersion. The handler file has a sealed positional record taking TimeZoneId first, then CutoffMinutes. Two full declarations of the same type in one namespace will not compile. Separately, the rules code reads eff.Tz and eff.Cutoff from the value that TenantMetadata.EffectiveBusinessDay returns, and those members are now named ZoneId and CutoffMinutes.

I can't just delete one declaration. The handler file carries the parameter documentation that explains ExpectedVersion and BUSINESS_DAY_STALE, and the rules file has its own summary. So I'll make both declarations partial. The rules file keeps the positional parameter list, in its order of cutoff first and zone second. The handler file keeps only `sealed partial record SetBusinessDaySettingsCommand;`. C# allows the primary parameter list on only one part, and `sealed` on one part applies to the whole type.

I'll check that the IRequest<BusinessDaySettingsDto> interface is declared on the part that keeps the parameters, since the handler's IRequestHandler constraint depends on it. Any positional construction written in zone-then-cutoff order would now get the wrong argument types. The compiler will flag those, but I still want to look at the call sites and probably switch them to named arguments. The rules code needs only the renames: today's date, the date at the switch instant, and both DTO constructions use eff.ZoneId and eff.CutoffMinutes.

While I'm there, I'll drop the now-unused usings in nearby files, including the Audit import in the handler file. A test should check that the settings DTO reports the effective cutoff and zone. It should report the pending values only while the switch time is later than utcNow and all three pending fields are set. After the switch time, the pending fields should come back null.